When stepping through a sheet's full-width cuts with Next, going past the last cut sets the section's end to the full sheet length. On a right-side machine, whose last cut is not at the sheet length, the section shown is wrong. The sheet's last section should end where the previous section ended, and fall back to the sheet length only when the sheet has no cuts.

In the Next handler the current value moves into Previous_X, and Find_Next_X gives the next full-width cut on curentSheet. When it returns -1 there are no more cuts, and Current_X is then set to SheetInfo_Array(curentSheet).getLength. That is right for a sheet with no cuts. It is wrong for a right-side machine, where the last cut is where the sheet actually ends for the operator. So I use Previous_X when it is greater than 0, and the sheet length otherwise. A Previous_X of 0 or less means no cut has been taken yet, so the length fallback still applies.

The check that follows disables Next only when Current_X equals getLength on the last sheet. With Previous_X now kept, that equality may not hold for right-side sheets, and the disabling logic probably needs a look. Tests should cover a sheet with cuts and one without, stepping with Avanco_Chapa off, and check the last section's end and the button states.